Buttons that launch a program break in two cases. A program path wrapped in quotes with nothing after it, such as "C:\My Tools\x.exe", does not start. A program followed by a quoted argument, such as sh "path with spaces", also fails. Both forms should run the intended program with the intended arguments, because paths with spaces are common.

Right now the code splits FilePath at the first space, then replaces that split whenever IndexOf('"') finds a quote anywhere. Inside that branch it assumes the opening quote sits at index 0 and searches for the closing one from index 1. FileName keeps both quotes, and Arguments is Substring(Qcount + 2). That breaks in two ways. A quoted path on its own ends at the closing quote, so Qcount + 2 runs past the end of the string and Substring throws. A plain program followed by a quoted argument also takes this branch, so the "closing" quote it finds is really the first quote of the argument, and FileName becomes the program plus part of the argument.

I'll take the branch only when the quote is at index 0. I'll set FileName to the text between the quotes and start Arguments at Qcount + 1. That keeps the leading space, which matches the space-split path above, and gives an empty string for a bare quoted path. A quote appearing later then falls through to the ordinary space split, which already passes it on inside Arguments. I'm not handling a missing closing quote here.

The tests should cover both failing cases. They write a script into a directory with a space in its name, launch it once as a bare quoted path and once through /bin/sh with the path quoted, and expect two "ran" lines in the output.